The manufacturer name "Brarania", the application name and the temp-folder name are typed as literal strings in every service that talks to the QPD backend, including picture fetching. Changing any of them means hunting down each copy. They should come from one shared definition so they always agree.

Right now GetPicture builds a QpdProductManager with the literal "Brarania". When GetAsMemoryStream is true, it passes "MagiCAD plugin for BraraniaTemps" to GetPictureAsMemoryStream as the temp location. The same literals are repeated across the hood, light, device and product package services, both in their QpdService constructors and in every ad-hoc QpdProductManager. Nothing stops one copy drifting from another. If the picture path used a different temp folder from the one QpdService was built with, images would land somewhere else.

I'll point every site at AppConstants.Manufacturer, AppConstants.ApplicationName and AppDirectories.tempFolder instead. I still need to confirm those hold the values the literals had. tempFolder may be a full path rather than the bare name, so I should check that GetPictureAsMemoryStream accepts that. When GetAsMemoryStream is false, the method still leaves product.Image unchanged. A test should confirm that a fetched picture and the QpdService calls receive the same manufacturer and folder values.